This trim/extend utility still imports the old AnalyticalAutomation.Dynamo namespace, which is going away now that the Dynamo-side helpers move to shared extension libraries. The file should build without it, and `Geometry` must keep meaning Dynamo's geometry type so trim/extend data is still produced from Dynamo geometry.

Right now the file imports AnalyticalAutomation.Dynamo along with Autodesk.DesignScript.Geometry, Autodesk.Revit.DB and Autodesk.Revit.DB.Structure. The Dynamo-side helpers are being replaced by the new extension libraries for actual locations and surface boundaries, so that import has to go. Once it is gone, the bare name `Geometry` in GetTrimExtendData's `List<Geometry> geometryList` and in the rest of the class needs a reliable binding. Inside namespace AnalyticalAutomation.Utilities, name lookup checks the enclosing namespaces before the file-level usings. That means `Geometry` could resolve to a namespace or type under AnalyticalAutomation instead of the Dynamo class.

I could fully qualify every use, but that clutters the code. A file-level alias in the style of DynSurface and DynCurve would still lose to names found in the enclosing namespaces. So I'll put `using Geometry = Autodesk.DesignScript.Geometry.Geometry;` inside the namespace block, where it is checked before the outer namespaces and the file-level usings and pins the name to the Dynamo class. I still need to check whether anything else in this file used a member from AnalyticalAutomation.Dynamo and now needs the new extension API. A build is the main check. A test that passes Dynamo geometry into GetTrimExtendData and gets the same trim/extend data as before would confirm the behaviour has not changed.